Triggered waveform snapshot records shorter than one 1024-sample section, such as an 800-sample capture, do not get a usable long waveform time axis. The RMS time measurement for the long waveform view comes out wrong for these records. Short triggered captures should still get a time axis that starts at the record's start time, so they can be viewed like longer captures.

The long waveform code splits the samples into fixed sections of 1024. The RMS time calculation sets sectionLength to 1024 and computes waveformCycles as tmDates.Length / sectionLength. For an 800-sample record that integer division gives zero, so there are no sections and no usable times. The single-window time extraction, and the window code that builds resultData with numSamples = 1024, assume a full section too. For a short record they would try to take 1024 entries from an 800-entry array. The fix is to clamp the section size to the available length, Math.Min(1024, length), in every place that picks it. Records of 1024 samples or more behave exactly as they do now. I could instead pad short records up to 1024 or hide the long view for them, but padding invents samples and hiding loses data.

The comments say these places must divide the same way, so the times and the RMS values stay index-aligned with GenerateLongWaveformSignals and WaveformWindowDataNodeView.Init. That means all of them change together, and I still need to check whether GenerateLongWaveformSignals needs the same clamp. The test builds an 800-sample triggered WaveformSnapshot record with WfCycle measurements. It asserts that LongWaveformRmsTimeMeasurement starts at the record's start time and has length 2.